The flow rate calculation produces infinity or NaN whenever the collection holds only one reading, or when the first and last readings share the same timestamp. These bad values then feed into the flow rate history. Such cases should yield a sensible, finite result.

Right now CalculateFlowRate takes the pressure difference between the last and first items and divides it by the time gap between their DT values in seconds. The existing comment admits that with a single item, or two items at the same time, the time difference is zero, so the rate comes out as infinity or NaN. Whatever is computed then probably ends up in _FlowRates, which poisons any averaging or display built on that queue. I'll check that _FlowRates is only ever filled here.

I'll return early when timeDifference is zero rather than trying to clamp the result afterwards. That way no division by zero happens at all. If the queue is empty I'll seed it with 0.0 so consumers still have a value. If it already has entries, I'll leave them alone so the last good rate stands instead of being dragged toward zero. I'll also reword the comment to match. Tests should cover three cases: a single reading gives one 0.0 entry, two same-time readings after valid data leave the queue unchanged, and normal spaced readings still match the worked example of 1200.